In the binding helper methods, getNetTcpStreamedBinding and getNetTcpBufferedBinding each build a NetTcpBinding into a local variable that exists only to be returned on the next line. The extra variable adds noise, and analyzers flag it. Please tidy both methods so they return the configured binding directly, with no change in behaviour or settings.

Both helpers build a NetTcpBinding with an object initializer, assign it to a local named binding, and return that local on the next line. Nothing else touches the variable, so it adds nothing. Returning the initializer expression directly states the intent more plainly, and the two methods stay parallel. I considered folding them into one helper that takes a TransferMode, since the property lists look nearly identical. But I can't confirm every value matches across the part of each initializer I'm not touching, and that refactor would widen the scope beyond a readability fix. So I keep both methods and leave their signatures alone.

Each initializer block stays the same: the timeouts, buffer sizes and TransferMode are untouched. Only the declaration and the trailing return go. Callers get the same fresh instance on every call, so no other code needs to change. Existing tests, if any, should confirm that each method still returns a binding with the expected TransferMode (Streamed or Buffered) and timeouts such as SendTimeout of three hours.